The start-up tests only prove that the game reaches the Title screen and shows its version, plus one case where a server error produces a popup. Nothing checks what happens once the player taps Start. I want the tests to cover the real start flow. A first-time player should land in avatar creation. A returning player with saved storage should go through preload into the Room, showing their level and with their avatar set up. A failure loading the user's data should show an alert on the Title. Without this, regressions past the title screen go unnoticed.

Today StartTests creates an empty temp directory named `server` in its constructor and deletes it in Dispose. It also keeps a static path to the shipped `data/server` folder. The first test boots the host against the shipped server, runs 150 frames and checks three things: the active scene is Title, the screen contains the version text, and no "message" appears. The error test writes a fake `GET/api/application/now.json` with a `.status` of 500 into the empty temp folder and expects a popup. Both tests stop at the Title. Host.Start is always given null for the second argument, which is probably the local storage, so the returning-user path is never exercised.

I want to go further and tap `btnStart`, then check where the game ends up. A fresh boot with no storage should reach `AvatarSelectSimple`. Boot with a signed-up user's storage should reach `Room`. That needs a shipped storage fixture next to the server one under `data`. The screen should show `txtLevel "Lv.1"` and no message. ManekinManager.Instance.IsPlayerInit() should report true, and the server log should contain `GET /api/users/@me/outfits`, which shows the avatar was actually loaded. The outfits request and the player-init check are what tell "reached Room" apart from "reached Room with their avatar". Checking the scene name alone would let a half-loaded avatar slip through.

For the error case, hand-writing a single endpoint into an empty folder no longer fits. Once the flow goes past the Title, it needs the full set of shipped server responses, with exactly one of them changed to fail. So I'll add a helper that copies a named shipped folder into a per-test work directory. It copies every file recursively and keeps relative paths. Then a test can overwrite `GET/api/users/@me.json.status` with 500 and leave the shipped fixtures alone. Storage is copied the same way, because the game may write into it during the run. I'm not pointing at the shipped folder directly, so test runs can't pollute one another.

The work directory is now created lazily, only when something is copied. The first-boot test never copies anything. Dispose therefore has to check Directory.Exists before deleting, or it would throw. Host.Stop stays first in Dispose. The static `data` root replaces `shipped`, and the old `server` field goes away.

I'll also pull the repeated "tap, run frames, look, dump requests and screen to output" steps into a small helper. It asserts that Host.Tap succeeded, with a message naming the button, so a missing button fails clearly instead of leaving a confusing scene assertion. It runs 300 frames after the tap to give preload and the scene change time to settle. The error test keeps its 600-frame wait. The first-boot and returning-user tests still run 150 frames before tapping.

The tests should pin down three outcomes. The first-boot target scene is avatar creation. The returning user ends up in Room with their level, an initialized player and the outfits request made. A 500 on the user-data endpoint leaves the player on the Title with the alert shown. The test namespace will need `Selririx.Pocoran.Manager` imported for ManekinManager.